The treadmill ride tests each build their own room by hand: the treadmill toy, its animation list, a skeleton, run and idle animation names and, in one test only, the smoke effect. The copies already differ, so the end-of-ride test runs against a treadmill with no smoke, unlike the speed-up test. I want every treadmill test to start from one identical setup, varying only the run animations it needs. That keeps the tests comparable, makes new treadmill tests short to write, and stops setup drift from hiding or causing failures.

Right now TreadmillTapsSpeedItUpAndOnePastTheTopFlingsTheAnimalDizzy and ATreadmillRideEndsAtItsTimeAndATappedOneAtTheEndOfARunLoop each call Room.Build with nearly the same body. Both create the toy with Room.Toy<ToyTreadmill>("Treadmill", 0f, Game), add an AnimationListTreadmill and a SkeletonAnimation, and register one "idle". The first registers six runs, "run1" through "run6", and also gives the treadmill a smoke prefab with a ParticleSystem and a DestroyTimer. The second registers only "run1" and leaves smoke unset. The only intended difference is the list of run names; the smoke difference looks accidental.

I'll pull the build into a static helper, Treadmill(params string[] runs), that adds the given names to list.runs.names, always adds "idle", always wires up the smoke, and returns the toy. The run list is a params argument because it is the one thing the tests actually vary. Idle and smoke stay fixed, since no test needs them any other way, and adding knobs for them now would only invite the drift I'm removing. The first test passes all six names and the second passes just "run1". Everything after the setup in both tests stays the same: seating the Bunny, tapping, and setting SkeletonAnimation.durations["run1"].

The one behavioural change is that the end-of-ride test now has a smoke prefab. That should be harmless, and probably closer to a real treadmill, but I need to check that nothing on the ride-end or tap path treats smoke as something to count or spawn in a way that changes that test's asserts. Both tests should pass unchanged afterwards. That shows the shared setup is equivalent for them, and any later treadmill test can build on it.